The settings load outcomes are being reorganized under clearer, consistent names. The settings service still uses the old outcome names. It needs to keep its behaviour under the new vocabulary: never let reset defaults replace good in-memory settings on reload, and stay read-only when the file comes from a newer version.

Right now the service makes two decisions from the load outcome. When the store's Load result is ResetAfterCorruption, meaning both the primary and backup files were unreadable, the disk reload logs a warning and returns false, so in-memory settings survive. A getter returns true for every outcome except NewerSchemaReadOnly. The outcome enum now has LoadedClean, NotFound, MigratedInMemory, RestoredFromBackup, Defaulted and RefusedNewerDocument. I map the old names directly: the corruption case becomes Defaulted, and the newer-schema case becomes RefusedNewerDocument. I don't keep aliases, because two names for one state would invite drift.

NotFound is a separate value, so a missing file does not hit the reload skip. I still need to check that the store reports Defaulted only when both files were unreadable, and never for a missing file. Tests should confirm that reload returns false and leaves Current unchanged on Defaulted, and that the getter is false only for RefusedNewerDocument.